The environment-monitoring devices (gas and similar sensors) produce no live values the web side can use. Device loading and starting do nothing, register reads are stubs, and `EMStatistics.ReadFactor` is empty. As a result, the home page's gas-monitor values (apis/HomeData/GetGasMonitorValue) have nothing to show. Each device's current reading per factor should be kept and handed to listeners as it arrives. Site staff need to see current air conditions in the tunnel.

`ReadFactor` is an empty method. The dictionary `EMStatistics.EMFactorDataValues`, keyed by a string, is described as unused history kept for the future. Nothing fills it, so a reader such as GetGasMonitorValue has no values to return. `PushEMSDataEvent` is never raised from here either. I am making `ReadFactor` build a value carrying the factor's name, colour and the reading, timestamped as "yyyy-MM-dd HH:mm:ss". It stores that value under the device's name, replacing any earlier entry with the same factor name, then raises the push event with the value and device.

The dictionary is concurrent, but the `List` inside it is not. Poll loops write and web requests read at the same time. If I mutated a list in place, a reader enumerating it could hit a modified-collection exception. So `AddOrUpdate` always builds a fresh list, by Select-replace or by appending, and readers only ever see complete lists. It is a little more allocation per read, but the lists are small.

Other pieces change with this. The poll loop calls `ReadFactor` on each successful read and with 0 for every factor on a comm failure. `ReadType` does the real Int16/float reads. `ReloadDevice` builds the devices, and `Close` clears the dictionary so stale devices vanish. Tests should check these points:
- one entry per factor after repeated reads, with the latest value winning
- a new factor is appended
- the event fires once per call